When the game has a saved account that the server does not recognise, the sign-in path is not pinned down by a test. The player should be offered a choice between transferring their data and starting over, without a generic error dialog. Without a test, this recovery path can break unnoticed.

The sign-in tests cover the normal path to the home screen and the case where an error answer shows its dialog and the home screen carries on. Nothing covers a locally saved login the server rejects as user_not_found (139). The comment I plan to write states the intended behaviour. The login screen should not raise the error-table dialog, which is probably what Grp_systemModal is. TitleTask should instead show its own modal offering "データ引き継ぎ" (data transfer) and "はじめから" (start over). I start the title, register an unknown login code through C.RegisterNewUserInformation and tap the title, so the real flow runs end to end instead of calling TitleTask's handler directly.

The test waits for an active Grp_modal. It checks that the message label ends with string parameter 393319/1. I use EndsWith because there is probably a prefix before it. It also checks both button captions under Grp_buttons2 and that no active Grp_systemModal exists. That last check is the important one, since showing both dialogs would be the likeliest regression.